The tests cannot reproduce a process that the application only observes and did not start, one that ends and is reaped by someone else. Under Mono such endings go unnoticed, so we need a reliable way to start and end such a process in tests.

The existing helpers in this test class start children with Process.Start and wait on them, so the test process is always the parent. That is not how the application sees most processes. It looks them up with GetProcessById, and under Mono the answer for an ended local process does not throw. To reproduce that, I want the process parented by something else. I run a shell that backgrounds a long sleep, prints its pid with echo $!, and then waits. The shell reaps the sleep when it ends. I read the first stdout line and call GetProcessById on that pid. The sleep's own output goes to /dev/null so it does not hold the redirected pipe.

The ending helper kills the process only if its /proc entry still exists. That lets the same call be made both mid-test and again in a finally block without failing. It then asserts through WaitUntil that the /proc entry disappears, so callers know the process is truly gone before checking the application. This probably ties the helpers to Linux. With these in place, tests can check two things. A repeating idle check must stop and write nothing more after its process ends. A detail view opened after the process ended must show it as ended.